Stopping the serial barcode reader can hang. The reader thread sits in a blocking read that only ends through an exception, so it never notices that it was asked to stop. Stopping should return promptly and leave the port released for later use.

Today StopReader sets _runThread to false and then calls _thread.Join(). The read loop is a while (true) that, as its comment says, only exits via an exception and never checks _runThread while reading. If no barcode arrives and nothing fails, the thread stays in the read and Join waits indefinitely. Checking the flag inside the loop would not help, because the thread is blocked inside the read call. Closing the port is what makes the read throw. So in StopReader I'll take a local copy of m_sp, close it if it isn't null, and only then join. Taking the copy matters because the thread may be reassigning or nulling the field.

The exception then travels through the existing handler, which sets _sleep to 30000 in one branch. The outer loop still needs a look to confirm it tests _runThread before it sleeps or reopens; otherwise Join could wait out that delay. After the outer loop ends, the thread should close m_sp itself so the port is released on every exit path. Closing twice should be harmless, but that should be checked. A test should start the reader with no input, call StopReader, and confirm that it returns quickly and that the port can be reopened afterwards.